In StandardPlayUI's initialization, the local function that converts the combined button-and-tilt input into a car input has an opaque name that says nothing about its purpose. It should get a descriptive name so readers can follow how player input reaches the car.

Inside the initialization code of StandardPlayUI there is a local function called `dma`. It takes a `Tpl<Tpl<bool, bool>, float>` and assigns `carInput` a new `PlayScreen.CarInput`, built from `BaseCar.driveMode` applied to the two booleans plus the float. Its only call site is further down, where `inputObs` (the zipped forward/button stream combined with `tilt`) is subscribed through `subscribeWhileAlive(backing, dma)`. The name `dma` is unclear and forces the reader to open the body to find out what the subscription does.

I'll rename it to `setCarInput`, because all it does is set `carInput`. Since it's a local function, the rename stays inside this method. Only the declaration and the single `subscribeWhileAlive` argument need updating, and no other file references it. Behaviour doesn't change, so no new test is needed. The code just has to compile, and existing input handling should behave as it does now.